Several list screens each carry their own private copy of the helper that builds a toolbar button acting on the selected grid row. The copies have drifted. The budget and orçamento screens repaint the grid after the action. The anos agrícolas and contas do budget screens do not, except for one hand-written wrapper around Alterar. The result is uneven behaviour and duplicated code. I want every row-action button on these list screens to behave the same way: run the action on the selected row's index, then repaint the grid. The fix should live in one shared place.

In the orçamentos view, InitializeComponent builds Alterar, Consultar, Excluir, Copiar para nova versão and Copiar para novo orçamento through a private botao method. That method creates a named ToolStripButton. On Click it calls the action with grid.SelectedIndex() and then grid.Refresh(). The same method appears almost word for word in the budgets view. In anos agrícolas and contas do budget the copy skips the Refresh, and anos agrícolas patches that gap only for Alterar through viewModel_AlteraAnoExercicio. That drift is the real problem. Each screen decides for itself whether the grid repaints after a row action.

I'll move the helper into the shared base alongside gradeDeLista and coluna as a protected static botaoDaLinha. The views probably inherit it, since they already call those two. Making it static means it can't reach a grid field, so it takes the DataGridView as a parameter. It always refreshes. For this view the behaviour stays identical: same names, same texts, same index passed, same repaint. The per-view method goes away. With it goes the using for Facilities.classes, which only SelectedIndex seemed to need. I should check that nothing else in the file relies on that namespace. The shared base has to bring in SelectedIndex itself. I'm not adding an optional flag to skip the refresh. Repainting is harmless, and a flag would just let the copies drift apart again. Incluir and Atualizar stay as plain buttons because they don't act on a row.

Whatever SelectedIndex returns when no row is selected still goes straight to the view model, so that path is unchanged. A test should click each row button and check that the matching view-model method gets the selected index and that the grid repaints afterwards. It should also check that button Name and Text values stay as before, since other code may look them up by name.